The J8 race test checks only that a rival's deflector slows that rival. The same rule should hold when the deflector belongs to the player's character: a racer reaching it should slow the player to a half or a third of the original speed for about two to three seconds, then restore it. The test should cover both owners so a regression on the player side is caught.

Right now the test takes the active rival at x = -30 as the one ahead and puts the rival from x = -15 just behind it. The offset from the ahead racer's z is -2.5, which lands the follower on the deflector rather than on the runner. After a short run it checks that EnemySpeed is OriginalEnemySpeed divided by 2 or 3, and that after three more seconds it is back to the original. Nothing checks the player, and PlayerController has its own PlayerSpeed and OriginalPlayerSpeed that the rule should drive in the same way. I want one body for both cases, so I'll make it a theory with a playerAhead flag instead of copying the test.

When the flag is set, I deactivate the x = -30 rival, take s.Characters[0], and activate it as the racer ahead. I place the follower relative to whichever racer is ahead, using the same -2.5 z offset, so both cases share the setup. A small local Speed() function reads either PlayerSpeed or EnemySpeed, and the original value comes from the matching component. The checks stay the same: right after contact the speed is half or a third of the original, and after Run(3) it equals the original exactly. I still need to confirm that Characters[0] sits at a usable position in the "-" race layout and has a deflector. If it doesn't, the test would fail for setup reasons rather than game logic.